In networked matches, a player who joins as the client cannot catch. The catch input (the R key, or both right hand and foot sensors) only works for the fighter named "player1", but on a client the locally controlled fighter is "player2". Catch should respond to whichever fighter is local on this machine, host or client.

Two smaller input glitches come in the same pass. A stick pushed exactly to about half-right with down engages the down-forward crouch too readily. Holding Q or E does not stop the crouch value from relaxing back toward zero.

Right now Appolon sets the "catch" bool from R or from the right hand and foot pads together. That is ANDed with name == "player1", so on a networked client the local fighter, which is player2, never catches. I'll widen the condition so catch applies to player1 when not Network.isClient, and to player2 when Network.isClient. That way the host still drives player1 and does not also trigger player2's catch from its own keyboard. The simpler idea of dropping the name check would let one keyboard drive both fighters, so I want the explicit pairing. Collapse, LeeWay, Ralph, Edmond and the other fighter scripts use the same pattern, so each needs the same expression. In Ralph it also guards the B block path.

The down-forward branch uses x > 0.49f. I'm nudging that to 0.51f so a stick sitting right around half deflection doesn't fall into the crouch-forward blend.

The relax branch eases vniz back to 0 when y == 0 and none of Z, X or C is held. E forces vniz toward -1 in the branch above, and Q is probably another keyboard crouch key. So while either is held, the relax branch fights them each frame. Adding Q and E to the exclusion list removes that tug-of-war.

To test, I'd check that catch fires on the client only for player2 and on the host only for player1. I'd also check that holding Q or E keeps vniz from decaying, and that x = 0.5 with y below -0.2 no longer enters down-forward.